Right now, once the player has fallen back to the short gun after running a long gun dry, every later long gun they pick up never switches back when it empties. Running out of ammo for an unrelated long gun can also trigger the switch. The switch back should happen each time the long gun currently in hand runs dry, and only then.

At present the check in HandleCollision fires when either Dan22 or Dan31 drops to zero or below. Two things go wrong. First, an empty count for whichever long gun is not being held still sends the player back to the short gun. Second, the brek flag is set the first time and is never cleared anywhere in this class, so the switch can happen only once. I'll replace the check so it reads the ammo of the gun in hand, picking Dan22 when lg.Soc is true and Dan31 otherwise. Instead of a one-shot latch, I'll guard on lg.enabled. That value is false right after the switch, so the block doesn't repeat every frame, and it comes back to true when a new long gun is picked up. With that guard the brek field has no use left and can go.

I'm inferring which of Soc's two values goes with which counter, so I still need to check that mapping against PlayerLonggun. A test should empty one gun by firing it and assert that the short gun comes back. It should then pick up a different long gun, run that one dry, and assert the switch happens a second time. The existing test that flipped lg.Soc directly should probably switch guns by picking up an item instead, because otherwise the flipped value can cause a switch back in the middle of the test.